Several readers and writers in the image classes quietly produce wrong data. Cubic and quadratic interpolation next to a bright edge of 255 comes back as a small value instead of 255. Writing an 8- or 16-bit IDS image into a folder that does not exist returns as if it had worked. A 16-bit MetaImage read into 8 bits keeps only the low byte. ICS origins with one zero coordinate, and axes that keep axisZ at 0 0 1, are dropped on write. These cases should clip, fail visibly, or round-trip. The tests should pin each of them down.

Each of these faults loses information without a sign. The 8-bit class computes tricubic, Catmull-Rom, triquadratic and Franz quadratic-cubic values, and these kernels overshoot near a step. The result is stored as a byte, so a value a little above 255 probably wraps to a small number. The 16-bit-into-8-bit MetaImage path casts each `ReadUInt16` straight to byte, so 40000 becomes 40000 % 256. The existing test even asserts that low byte. I want to clip with `Math.Min(255, …)` and change the expected value to 255. Clipping matches what someone viewing an 8-bit image expects, and the wrapped value is never useful.

For interpolation I need a case that overshoots for sure. I'll use a 6×1×1 `ImageRWslices8` with x = 0 and 1 at 0 and x = 2 through 5 at 255, and sample at x = 2.25. The four-point neighbourhood then holds a 0 followed by 255s, which pushes cubic and quadratic kernels above 255. I'll loop over all four modes with `Assert.All` and expect exactly 255. The clamp in the interpolation code still needs a look, to be sure every one of those modes goes through it.

The IDS writers wrap `OpenWrite` in `catch { return; }`, so a missing directory looks like success. Rethrowing is the simplest honest fix. Returning a bool would change signatures that callers already rely on. The test writes to a path under `b + "_missing"` and calls `WriteIdsImage8bit` and the 16-bit `WriteIdsImage`. I use `ThrowsAny<Exception>` because the exact type comes from the file system, and the test only needs to show that the call fails. The same catch-and-return appears in the slice writer, so I'll change it the same way.

The ICS origin is written only when all three coordinates are non-zero, and the reader applies the same all-non-zero test before it sets `ImagePositionPatient`. That `&&` should be `||` on both sides. Any non-zero coordinate makes an origin worth keeping, and a zero coordinate is valid. The present test writes an origin with Y = 0 and asserts that `OriginX` reads back as 0. I'll change it to expect 1, 0, 3.5. The axis block has the same flaw: it is written only when none of `xAxisX`, `yAxisY`, `zAxisZ` is 1. A turn about z leaves axisZ at 0 0 1, so that orientation is lost. With `||`, any axis that differs from identity on its diagonal gets written. To pin this down, I'll write an ICS file with axisX 0 1 0 and axisY −1 0 0, load it through `ICSHeader`, write it, read it again, and compare all nine components.

A few nearby faults are worth fixing together. Several allocation handlers have a stray `return` after the out-of-memory branch, which makes the code after the try unreachable, so I'll remove it. A single `GZipStream.Read` may return fewer bytes than asked, so slices should be filled in a loop until the buffer is full or the stream ends. Readers and text readers should be wrapped in `using` so files are not left open. When allocation fails, the voxel counts should be reset to 0 so the object does not claim to hold data. I have no direct test for the short-read loop. It is a correctness fix rather than a behaviour that is easy to reproduce.

Edge cases: the interpolation test samples exactly where the overshoot happens, so a check that only clamps below 0 would still fail it. The axis round-trip writes through `writeICS(b)` without an extension, unlike the `b + ".ics"` form already used there. The missing-folder path must not be created by the earlier parts of the test, and its `_missing` suffix keeps it apart from the test's own files.